The number of pumps, programs and trigger lines a unit supports is written as bare 10s and 20s throughout the app: in the spreadsheet export, the printed report, the weight recalculation, the load-pump settings and the program editor. Nothing shows which 10 means pumps and which means trigger lines, and a couple of 20s are really time defaults, not program counts. Any change to the device limits means hunting down every literal by hand. I want each of these limits defined once and used everywhere it applies, with the exported files and reports exactly as they are today.

In the export routine every loop has a hard-coded bound. Pump speeds go into column B starting at row 3, and there are ten of them. Calibration volumes are spread across columns from 14 in steps of four, again for ten pumps. Program names fill B80 onward for twenty programs, and the FV pump values fill B100 onward for ten pumps. The program-data sheet nests three loops: an outer one over 10 entries indexing the second dimension of mProgramData, then 10 pumps, then 20 programs. The pump-cycle sheet walks 10 pumps per block in column C and in each later column. The bare numbers hide which dimension each loop covers, and the outer 10 in the program-data block is really the trigger-line count, not the pump count.

The cause is that the limits were never given names. The same three numbers are repeated in the report generator, RecalculateSettings, the load-pump handlers and the trigger editor. So I'm routing all of them through named limits on PeltaTecIF: MAX_PUMPS, MAX_PROGRAMS and MAX_TRIGGERS. Each loop then states which dimension it covers, and the report's totals row, mPumpCycles[20, ...], becomes mPumpCycles[MAX_PROGRAMS, ...], which makes clear it is the slot just past the last program. A value of 10 or 20 must not simply be swapped for whichever constant has that value. Each literal has to be matched to the dimension it actually indexes.

That is also why I'm undoing a nearby misuse. In the device-data defaults, mGlobal1.mResetDelay and mAutoFS.mAutofs_time are set from MAX_PROGRAMS only because the default happens to be 20. They are time settings, so they should go back to a plain 20. Otherwise changing the program count would silently change those defaults too.

Some things stay literal on purpose. The mPumpCycles[i % 21, j] index in the cycle sheet keeps its 21, because that is the array's row count (programs plus a totals row), and I'm leaving the column arithmetic alone. The comment in the program-data loop is worth noting: single-character column letters start at 'D' and only work while the column stays at or below 'Z'. With 20 programs that reaches 'W'. If MAX_PROGRAMS ever grows past what fits, the export would produce bad column names. The same applies to fixed starting rows such as 80 and 100, which would overlap if the counts grew. Those limits aren't mine to solve here, but they're worth a look before anyone raises the constants. The constants must equal the current literals: 10 pumps, 20 programs and 10 triggers.

Elsewhere, the report comment that explained "the 20 is the fixed number of program slots" becomes redundant and can go. The other comments that still say 20 programs or 10 pump slots describe today's values and can stay. The other hard-coded 10s and 20s in files I haven't touched yet probably need the same treatment, and each needs checking for whether it is a count or some other value.

A test should export a known device state and compare it cell for cell with the current output. Pump speeds should land in B3 to B12, program names in B80 to B99 and FV pumps in B100 to B109, and the program-data and cycle sheets should match. The report should still read its totals from row 20 of each shift's cycle array. A default device should still get a reset delay and auto-FS time of 20.